Comparing or hashing a PlayerAbilities whose next ability is null throws a NullReferenceException today. CloneWithDisabledAbilities can produce such objects. Equals and GetHashCode should handle a null next ability so these objects can be compared and used as dictionary or set keys.

Right now Equals calls nextAbilityData.Equals(oth.nextAbilityData) directly, and GetHashCode calls nextAbilityData.GetHashCode() directly. Both dereference the field without a null check. The existing comment already notes that CloneWithDisabledAbilities handles a null next ability, so a disabled clone can hold null there and then blow up as soon as it is compared or hashed. The fix is to use the static object.Equals(nextAbilityData, oth.nextAbilityData). It treats two nulls as equal, returns false when only one side is null, and otherwise defers to the instance Equals. In GetHashCode I map a null next ability to 0 before XOR-ing with currentAbilities.Length * 997. That keeps the hash consistent with Equals, and the length-only contribution of currentAbilities stays as it is.

Tests should pin down several cases. Two objects with null next abilities and equal current abilities compare equal and give the same hash. A null next ability against a non-null one compares unequal in both directions without throwing. Comparing an object with itself still works. I should probably also check whether other members of the class dereference nextAbilityData in the same way.